The navigator's OnButtonClick event is unreliable today. It fires before the data source is bound, so the table it hands to handlers can be missing. The action has not been applied yet either, so handlers see stale data. The event should fire only after the source is bound and has applied the clicked action, so page code can respond to navigator clicks.

Right now the click is raised from IPostBackDataHandler.RaisePostDataChangedEvent. The control only binds its source in OnPreRender, so at that point DBDataSource.GetTableOrView may not yet return the table, unless the page happened to bind earlier. The data source also hasn't applied FClickedAction yet. Handlers therefore get a null or pre-action table. The existing comment already admits this. The timing is the cause, not the arguments.

I'll empty RaisePostDataChangedEvent, leaving a comment that points to OnPreRender, and raise the event in OnPreRender right after this.DataBind(). By then the source is bound and the action is in effect. The event fires only when FClickedAction, OnButtonClick and IDataLink.DBDataSource are all non-null. I'll skip the event when there is no source, rather than send a null table. The early return when s is non-null still skips the event; that path probably deserves a look. The sample CustomersPage gets a handler that writes e.ButtonName into NavigatorLabel. The test should click "Customers:Last" and assert that the label reads Last.